The code still imports the guard helpers and value objects from the old Prisarix.Common namespaces. Those packages have moved: guards now live under Guard, and value objects under Galmeria.Common. Until every reference points at the new locations, the solution will not build against the current libraries. The graphic-symbol center-transformation provider, its generated call-logging proxy, and the other consumers need to compile against the new namespaces.

ConcurrentGraphicSymbolResizeToMatchConnectionPointsTransformationProvider imports Prisarix.Common.Guard and Prisarix.Common.ValueObjects.Common. It also spells out the BoundingBox3D out parameter of TryGetConnectionPointsCenterTransformation with the full Prisarix.Common.ValueObjects.Common prefix. A using swap would fix the imports but not that fully qualified name. So I rewrite it to Galmeria.Common.ValueObjects.Common.BoundingBox3D and do not drop the prefix. Keeping it qualified matches the call-logging proxy. That proxy names both BoundingBox3D and TransformationMatrix fully qualified, and its signature has to keep matching the provider's exactly.

The Guard.ThrowIf.Argument.IsNull call now resolves through the Guard namespace. I should check that this does not clash with a type also called Guard. The method's behaviour stays as it is: it returns false and a null matrix unless exactly two connection points are given. The same import swap goes through the ModelsRepository, ExpressionEvaluator, Api and RPlatform files. The unit-system imports move too, and one file uses Prisarix.Geometry and Prisarix.ValueObjects. No new test is needed beyond a clean build and the existing tests passing.